The minimum buffer timeout of the streaming client can currently be changed after construction, even though it is meant to be a fixed value. It should always report the fixed minimum, so sample rate group buffering behaves the same for every client instance.

Today the constructor assigns MIN_BUFFER_TIMEOUT_MS to MinBufferTimeout, which is an internal auto-property with a public-to-assembly setter. Because of that setter, any code in the assembly can overwrite the value after construction, and the property is only correct if the constructor ran that assignment first. The value is documented as the minimum time in ms that a sample rate group is buffered, so it behaves as a constant, not as per-instance state.

I'll make MinBufferTimeout a get-only property that returns MIN_BUFFER_TIMEOUT_MS directly, and I'll drop the assignment in the constructor. I could keep the auto-property and just make the setter private, but then a backing field would still duplicate the constant for no reason. Any internal callers or tests that assign MinBufferTimeout will stop compiling, so I still need to search the project for those assignments. A test should check that MinBufferTimeout equals MIN_BUFFER_TIMEOUT_MS right after construction.